The timed-switch context menu items carry designer default names: toolStripMenuItem1, 分钟ToolStripMenuItem, 分钟ToolStripMenuItem1 and 分钟ToolStripMenuItem2. None of these says which duration an item sets. Tests look the items up by name, so a reader can't tell which duration a test exercises. The items and their click handlers need names that state the duration.

Today the 1, 5, 10 and 30 minute entries in contextMenuStripSwitch work, but the names give no clue which is which. One is toolStripMenuItem1, and the others differ only by a trailing number on 分钟ToolStripMenuItem. Each handler checks that OperatingIndex is above 3 and below 12 before sending a command. The duration shows up in comments such as "300 * 2 = 600 seconds". I will rename the items and handlers to 一分钟, 五分钟, 十分钟 and 三十分钟, matching their "1分钟" and "5分钟" style texts. Changing only the Text property would leave the confusing identifiers in place. The handler bodies, guards and comments stay untouched. 小时ToolStripMenuItem already has a clear name and keeps it.

The designer file has to change with the handlers. That covers the field creation, the Items.AddRange order, each Name string, and the Click wiring. If anything is left behind, it either won't compile or the event binds to a handler that no longer exists. The test reaches the items through reflection by name, so the lookup string must become "一分钟ToolStripMenuItem". It should still check that clicking it on tile 4 sets SwitchStatus to 1 and posts the expected switch status. I should also search for any other string-based lookups of the old names.